The side menu on the child splash screen lists entries for changing consent, contacting us, FAQ and logging out, but it has no way to reach the law enforcement information page. Users who need that information cannot get to it from the menu. Add a law enforcement entry to this menu. It should show localized text, match the white styling of the neighbouring entries, and open the law enforcement page when tapped, the same way the FAQ entry opens its page.

This page's code-behind sets each menu label's text from `IxriNor.Models.LocalResource.Messages`, colours each label `Color.White`, and attaches a `TapGestureRecognizer` to each menu stack. Each stack's handler replaces `Application.Current.MainPage` with the matching page. For example, `TapStackFaq_Tapped` sets it to a new `PageFaq`. No law enforcement entry exists, so there is nothing to tap. The fix follows the FAQ entry's pattern exactly. I set `LabelLawEnforcement.Text` from a `TextMenuLawEnforcement` message and make the label white. I then wire a recognizer on `StackLawEnforcement` to a handler that sets `MainPage` to a new `PageLawEnforcement`. I could push a page onto a navigation stack instead, but every other menu entry swaps `MainPage`, so doing the same keeps back-navigation behaviour consistent across the menu.

This code depends on things outside this file. `LabelLawEnforcement` and `StackLawEnforcement` have to exist in the page's markup, probably next to the FAQ stack. The `TextMenuLawEnforcement` resource string has to exist for every supported language. A `PageLawEnforcement` page has to exist in a namespace this file can reach. I still need to check each of these, or the build will fail or the label will show empty text.

The existing comment says these recognizers are attached on every `OnAppearing`. The new recognizer is wired the same way, so it behaves the same: if the page reappears, one tap runs the handler more than once. A check should confirm four things. The entry appears with the localized text in white. Tapping it opens the law enforcement page. The FAQ, contact and logout entries still go to their own pages. After the page reappears, note how many times the new handler fires per tap.